In the matchmaking callbacks, each success branch copies matchInfo into a local hostInfo before using it. In the join callback that local is never used at all. It adds clutter and compiler warnings. Pass matchInfo straight through, with no change in behaviour.

There are three success branches. In the create-match callback, matchInfo is copied into a local hostInfo, and that copy is passed to NetworkServer.Listen on port 9000 and to NetworkManager.singleton.StartHost. The second branch does the same thing before StartClient; it runs after Cmdcmdconnectedplayer and after the canvases are toggled. The third branch, which logs "Able to join a match", declares hostInfo and never reads it. That unused variable probably raises a warning.

MatchInfo is a reference. The copy is not a snapshot, and it is not needed for any lifetime reason. I will pass matchInfo directly at each call site and delete the dead local in the join branch. I am not adding a field or a helper, because nothing else in the file shares the value. The canvas toggles, the logging and the call order all stay the same. No test is really needed beyond checking that the project compiles and that hosting and joining still work.